In the menu's Awake, the arrays of objects found by the "soundtrec1" and "mobClix" tags are named audioToasting and mobClixToasting. These names don't say what the arrays hold. Give them descriptive names so the duplicate-removal logic reads clearly, with behaviour unchanged.

In Awake, menu looks up every object tagged "soundtrec1" and every object tagged "mobClix". If more than one of either is found, it destroys the first element, so one fewer survives. The logic is fine, but the arrays are called audioToasting and mobClixToasting. "Toasting" has no clear meaning here and makes a reader pause. These arrays are just the music objects and the mobClix objects, so musicObjects and mobClixObjects say that directly.

This is a pure rename of local variables inside Awake. The tag strings, the count check against 1, and the choice to destroy index 0 all stay exactly as they are. Nothing outside the method can refer to these locals, so no other code needs updating. I'm making the same kind of naming cleanup elsewhere in this pass, for example fixing srceenWidth and hightModel, and renaming collision to other in starUp. There is no behaviour to test beyond confirming the script still compiles and that a duplicated music object is still removed when the menu loads.